The result screen script is hard to read and maintain. Its locals have meaningless names such as num, num2, num3 and @float, so the button layout and the record-time logic are hard to follow. It also carries clutter that does nothing: an empty constructor, an empty Main method, redundant float casts on screen and texture sizes, and an import that no longer seems used. I want the script cleaned up so the names say what the values mean and the noise is gone. Behaviour must not change: layout, saved progress, record times, and button actions should all work as they do today.

The result menu draws a congratulations banner, some stars, and three buttons in OnGUI. The buttons are replay, main, and next, and they share a width of 0.2, a height of 0.14, and a top of 0.7 as fractions of the screen. Those values sit in locals called num, num2, and num3. The startup path reads CurrentEndTime and LatestMazePlayed from PlayerPrefs. It parses HighestMazePassed into a local called num and compares that to the parsed LatestMazePlayed, raising progress only when the new maze is higher. It then reads the stored record into @float, which defaults to float.MaxValue, and overwrites it only when CurrentEndTime is strictly less. The logic is fine. The names are the problem: num, num2, num3, and @float tell a reader nothing.

I want to rename the locals by what they hold: buttonWidth, buttonHeight, buttonTop, highestMazePassed, and recordTime. The existing comments already describe "highest maze passed" and "record", so the new names match the prose around them. I am not going to pull the layout fractions out into fields or constants. They are used only inside OnGUI, and locals keep the change small without adding new members to a MonoBehaviour. New public fields would show up in the inspector, which I don't want.

Next is the clutter. The empty public constructor can go, because the implicit one has the same effect. The empty public virtual Main method can go too. The Boo.Lang.Runtime import can probably go, but I still need to check that nothing else in the file depends on it. UnityEngine and UnityScript.Lang stay, because UnityBuiltins.parseInt is still used.

The casts need care. sw and sh are floats, so assigning Screen.width and Screen.height directly is an implicit int-to-float conversion with the same result. The loading-screen Rect is more subtle. Today it computes (Screen.width - LoadingScreen.width) / 2 in integer arithmetic and then casts to float. I must keep that integer division, which means only the outer cast can be dropped. If I removed the parentheses or changed the operand types, centring could shift by half a pixel. The Rect constructor takes floats, so the int arguments convert implicitly and the result is identical.

The same cleanup belongs in MazesScript. Its constructor goes. The slide-count remainder is inlined into the condition. The contentOffset temporaries are folded into one reused variable. The grid locals become mazeIndex, columnStep, rowStep, and labelSize. The (float) casts on i and j can go as well, because float times int already promotes. Other scripts probably need the same pass, but I'll look at those individually rather than assume.

There is little logic to test here, so the goal is to pin down that nothing changed. Progress should be raised only when LatestMazePlayed exceeds the stored HighestMazePassed, and never lowered on a replay. A record should be replaced only on a strictly faster time, so a tie keeps the old value. The first run, with no record stored, should always write one. The button rectangles and the centred loading box should give the same values at an odd screen width, such as 481 against an even texture width, which confirms the integer division survived. The Next button should still stop at MainMenuScript.MazeCount.